The quest test class has grown tests that are not about quest flow. One checks that the 2.2.0 save upgrade repairs a save whose mission 1091 is finished. The other checks that an area transfer loads the area's NPCs and then runs its events. These exercise the save-upgrade and transfer machinery rather than quest progression, so a failure there is reported as a quest failure. The quest suite should cover quests only, and the upgrade and transfer behaviour should still be tested where it belongs.

At the end of QuestTests sit two facts that only use the quest fixture as scaffolding. Upgrade_V2_2_0_RepairsASaveWhose1091IsFinished adds mission 1091 at state 2 and runs Upgrade_V2_2_0.UpgradeHandler, expecting k12136 in PS_F4_A1 to stay LoadAndActive. It then sets the state to 3 and runs the handler again, expecting k12136 to become DoNotLoad and DoNotBattle. It also expects k16111 to take mission 2185 with BattleAndSendMissionParam, LoadAndActive, PS_F4_A1 and ContinueM, and missions 2185 and 1092 to be at state 2. Transfer_LoadsTheAreasNPCsThenRunsItsEvents marks k16111 active and k12136 inactive in PS_F4_A1, then transfers there. It checks that the callback ran, that each NPC's active flag matches its load state, and that data.areaType changed. It then leaves for WA_T1 and checks after a frame that k16111 is unloaded.

I am taking both out of the quest suite. They test TransferManager, RoleManager and the upgrade handler, not quest steps, and similar upgrade and area-event checks are being rearranged in the other suites too. Rewriting them in quest terms would not help, because what they pin down is upgrade repair and area loading. Nothing else in QuestTests depends on them; the class simply ends after the preceding teleport test.

The risk is lost coverage, so I need to check where equivalents live or will live. The upgrade test must keep both branches: state 2 leaves the save alone, and state 3 repairs it, with the handler run twice on the same data. The transfer case must keep the order (NPCs loaded before the arrival callback) and the unload on leaving. The new AreaEventMgr test covers only part of that ordering, with a matching handler before the plain callback. Any relocated version will need its own replacements for the Ld and M helpers.